Inserting or removing tappet nodes or tappet groups in the ECam tappet editor can throw a NullReferenceException. This happens when a tappet table handler is attached but nothing is subscribed to its refresh-focus callback. Refreshing focus is only a convenience after the edit. Its absence should not break the operation or stop the inserted point from being returned. These edit operations should complete normally whether or not anyone listens for the focus refresh.

Each edit method in this view model works the same way: it calls the controller, then does `TappetTableHandler?.RefreshFocus.Invoke()`. The methods are the group insert, the insert-after, the node removal, `InsertTappetGroup` and `RemoveTappetGroup`. The null-conditional guards only the handler. If the handler exists but `RefreshFocus` is null, `Invoke` throws. The existing comment in the group-insert method says as much. So a table that never wires up focus refresh makes every structural edit fail after the controller has already applied it. That leaves the model changed while the caller sees an exception and, for the two node-insert methods, never gets the point back.

I'll guard the callback as well, using `RefreshFocus?.Invoke()` at all five call sites. That is the same idiom already used for the handler. I prefer it to a check-and-return in each method or to forcing handlers to supply a default no-op. It keeps the "optional listener" meaning local and changes nothing when a subscriber is present. The comment in the group-insert method needs to be rewritten to match. I'm assuming `RefreshFocus` is a delegate-typed member; that still needs confirming. A test should use a handler with `RefreshFocus` left null and check that each insert and remove completes. It should also check that the two node-insert methods return the controller's point. A handler with a subscriber should still see it invoked exactly once per operation.